The world boss static helper in QuavaVan has no way to give callers the reward description for a boss type. It also cannot say which world boss is available for a given difficulty. UI code that shows the boss entry needs both. It must pick the right boss (the fox or the mirror) that the player has opened or cleared at that difficulty, and show one shared reward text.

The class already has thin static wrappers such as GetCDTextIDByGroup and GetItemName, which forward to internal helpers like getBossLevelText. No wrapper exists for reward text or for choosing a boss by difficulty. The reward description is the same for both boss types, so the new accessor can take worldBossType and still return getRewardFormatText(). Callers then do not need to know that the text is shared. To find the first boss, I read the level map from MapGeneralLogicV2.aqkz(). I check level 300 (fox) first, then 310 (mirror), and return the first one that is open or cleared in the difficulty's slot. It is unclear which of aqhg and aqhf means open and which means cleared, so I accept either. The method returns 0 when neither level qualifies.

Difficulty is 1-based and slots are 0-based, so the slot is difficulty minus 1. A difficulty of 0 or less is clamped to 1, giving slot 0. A missing key or a null entry must be skipped rather than throw. Tests should pin the fox-before-mirror order, the 0 fallback, the clamping of difficulty 0, and that a cleared level alone still counts.